The byte-level HID commands for writing a macro (name packet, then steps packet) and for asking the mouse to report its settings are assembled by hand in several places: the macro editor, profile loading, and the HID class's own response handling. These copies can silently drift apart in layout or command bytes. Building these commands should live in one place, so every caller sends identical packets and a protocol fix needs making only once. Device behaviour must stay the same.

Right now the macro editor's save path allocates two 65-byte buffers. It writes 07 04, the macro id, the name length and the Unicode name bytes from Changecode into the first. It writes 07 05, the id, the step count and the steps into the second, and sends both through SendToDevice64. Profile loading repeats the same block for each macro returned by MyXml.ReadConfig. After SendSettings, the editor also builds a 15 01 read request by hand, and the HID class does the same once it finishes collecting the macro directory. I will move both onto the HID class as SendMacro(id, name, steps) and ReadSettings(). The callers then shrink to one call each, and the HID class calls its own ReadSettings.

One subtlety: the editor keeps steps in a List<byte> and used steps.Count for the length byte. The shared method takes a byte array and uses its Length, so the editor passes steps.ToArray(). That keeps the count the same, since every element is a byte. The editor also needs the name bytes for the XML record, so it calls Changecode again there. A test should capture the packets sent for a known id, name and step list and check that they match the old layout byte for byte.